When a member's postal code is picked from the master lookup on the member entry screen, the code comes out in the wrong shape. A seven-digit Japanese code such as 1500001 should appear and be saved as 150-0001. Today the hyphen and digit grouping are wrong, so saved postal codes are bad.

In the member form's key handling, the txt郵便番号 branch formats objMaster.mlngOutCD with the mask "000-000". That mask has only six digit places, but Japanese postal codes have seven digits grouped 3-4, so the field gets the wrong text. Whatever lands in the field is what gets stored, so bad values end up in the ZIPCD column. The fix is to make the mask "000-0000". That matches the real structure and keeps the existing Format call rather than hand-building the hyphenated string. A code with a leading zero still comes out padded to seven digits. The blank-check that fills the address lines only when empty stays as it is.

The test should drive the whole path. It answers the frmMASTER_GET lookup with 1500001, focuses txt郵便番号, and presses Home to open the lookup. Then it checks that the field shows 150-0001. After F12 saves, it checks that ZIPCD is stored as 150-0001 and that ADDR1 was filled with 東京都渋谷区 for record 7000018. That proves the address auto-fill still works alongside the corrected format.